When loading an activity and its dataset fails (for example, the preview retrieval throws, or the templated activity JSON or dataset JSON cannot be loaded), the failure disappears. The task returned for creating the activity never completes, or it completes as though nothing went wrong. Callers hang or go on with half-loaded data and get no error to report. Any exception raised anywhere in the load chain should fault the tasks that callers await, so that the failure reaches whoever is waiting on the activity instead of being lost.

Right now the load pipeline chains `ContinueWith` calls onto `TaskCompletionSource` objects, and none of the continuations look at whether the antecedent failed. In the top-level method, the continuation on `LoadActivityAndDatasetData` goes straight to `CompletePostDatasetDataSetup` and `tcs.SetResult`. It never touches `loadDataTask.Result`, so a faulted load is treated as a success. In `LoadActivityAndDatasetData`, the outer continuation starts `LoadDatasetData` without checking `x`, and the inner one sets an empty string without checking `y`. In the preview-retrieval branches, `task.Result` throws if `RetrievePreviewData` faulted. That exception lands inside a continuation whose own task nobody observes, so `activityDataTask` or `datasetDataTask` is never completed and everything downstream waits forever.

The fix is to make every continuation read its antecedent's `Result`, which rethrows the failure, and to wrap the body in try/catch so that any exception goes to `SetException` on the matching completion source. That covers two cases. A faulted antecedent now reaches the caller. So does a throw from our own work, such as `LoadTemplatedActivityJson`, `LoadJson`, `EnsureActivityDataExists`, `EnsureDatasetDataExists` or `CompletePostDatasetDataSetup`. I could check `IsFaulted` and forward `Exception` instead, but reading `.Result` inside the try handles cancellation as well, and it catches our own exceptions in the same block. A rewrite to async/await would be cleaner, but it would change far more than this fix needs.

Order matters in the preview branches. Today `SetResult` is called before `EnsureActivityDataExists` or `EnsureDatasetDataExists`. Because the continuations run with `ExecuteSynchronously`, waiters may resume before the ensure step runs, and if the ensure step then throws, there is no task left to fault. I'll move the ensure calls ahead of `SetResult` so that success is reported only after the provider really holds the data. The preview activity path keeps completing with the retrieved text, and the bundled-file branch keeps its empty string.

One edge case: exceptions read through `.Result` come wrapped in `AggregateException`. So a caller may see an aggregate, possibly nested, rather than the original type. That is acceptable for making failures visible, but the handlers in callers still need a check in case they match specific exception types. The bundled-file `else` branches should also get a look, to confirm that they complete or fault their sources the same way.

Tests should cover three cases. First, a retriever whose `RetrievePreviewData` returns a faulted task should make the task for the created activity fault rather than hang. Second, a data provider that throws from `LoadJson` or `LoadTemplatedActivityJson` should fault it too. Third, an ensure method that throws should not let the inner task report success. The success path should still yield the created activity.